Several view models have confusing local names, such as the misspelled "consumersCriteiria", "restultRaw…" and "filter2", plus leftover unused locals. The paging threshold of 5 is hard-coded in more than one place. This is a readability cleanup: the names should say what they hold, dead code should go, and the shared threshold should be defined once. Behaviour stays the same.

In this view model the accounting load builds a search string on ConsumerMember.ID equal to the settings' ConsumerID. That string sits in a variable named consumersCriteiria, which is misspelled. It also isn't about consumers in plural but about the member lookup, so I'll call it memberCriteria. Further down, when a page comes back full, the paging code sets RemainingItemsThreshold to a literal 5 to enable the next fetch. The article loader elsewhere does exactly the same thing. I want both to read from one named DefaultRemainingItemsThreshold with value 5, so they can't drift apart. Where that constant is declared (probably a shared base view model) still needs a look, so both files resolve it.

None of this should change behaviour. The criteria text is identical, and the threshold value stays 5. The rest of the sweep belongs to the same cleanup in the other view models: renaming restultRaw*, result1, categories2, filter2 and tentantOutlet, and deleting the unused count and test locals. Tests only need to confirm that paging still re-enables at the same threshold and that the member search string is unchanged.